The coach edit dialog has two problems. Changing the Reputation value and saving has no effect on the coach. Saving the dialog also rebuilds the coach's playbooks even when neither scheme was touched, so a simple rating edit discards the existing playbook. Both schemes should only rebuild when one is actually changed.

The save handler copies the ratings, age and experience from the numeric controls into the coach. It never reads nudReputation, so a reputation edit is lost. That part is a one-line assignment next to Experience. The playbook problem comes from SchemeChanged. The form probably raises it from the selection-changed handlers of cmbOffScheme and cmbDefScheme. When it loads the coach it sets SelectedItem on both combos, and that programmatic selection flips the flag. Every save then takes the GeneratePlaybooks branch.

I could detach the handlers while filling the combos or guard them with a loading flag. The simplest fix is to clear SchemeChanged once both combos are filled, after the try/catch, so that only a later pick by the user sets it. A test should edit only ratings and reputation, then check that Reputation is 42 and the Playbook instance is the same object. Changing cmbOffScheme and saving should then produce a new playbook.